The codebase mixes the `String` type name with the `string` keyword when calling static helpers such as `IsNullOrEmpty`, `Format` and `Empty`, and in declarations. This is inconsistent and noisy. I want the C# keyword used everywhere, including in this descriptor-applying quest action, with behaviour left unchanged.

In `QuestExecutionTreeAction_ApplyDescriptor`, both `ApplyAction` and the later method that resolves a missing `questActionDescription` check `DescriptorName.TryGetValue(out descriptorName)`. When that fails or the name is empty, they log an error via `Quest.LogError`. The empty-name test is written as `String.IsNullOrEmpty`. `string` is just the C# alias for `System.String`, so switching to `string.IsNullOrEmpty` compiles to the same call. The `== false` comparison, the log text and the early `return null` stay exactly as they are.

I'm doing this as a sweep rather than only here. The same pattern shows up in the star system definition action, the research-queued decorator, GameServer's order preprocessing, GuiEmpire, AIManager, ColonyInfoSidePanel and the XML extension helpers, and there are probably more. I'm replacing only the identifier, not rewriting conditions, so the scope stays mechanical and easy to review. There's no new behaviour to test. A successful build and the existing tests passing are what confirm that nothing changed.